The program-level tests in ProgramaTests are named after entries in a separate jobs list: each method carries a J01 to J24 prefix, and the class comment sends the reader to ../shared/JOBS.md. These names and the comment only make sense to someone who has that document open. In the test runner, "J14_..." tells you nothing until you look it up. I want each test named for the behaviour it checks, and the class comment to describe the tests without depending on an outside file. The tests themselves should stay exactly as they are.

At the moment every [Fact] in ProgramaTests starts with a code such as J01_, J02_ or J24_, followed by a description in Spanish, for example J14_circulo_tangente_tangente_radio or J23_paneles_y_barras_ocultar_mostrar_flotar_y_acoplar. The comment on the class says there is one test per job of ../shared/JOBS.md, driven through Main the way the program wires it. The descriptive part of each name already explains the test. The numeric prefix adds nothing except a link to that external list.

That link is the problem. A relative path in a comment breaks silently if the file moves or is renamed. The J-numbers also imply an ordering and a one-to-one mapping that someone has to keep in step by hand. Several tests already share a number, for example the two J02 tests for Nuevo and the two J04 tests for Abrir. So the numbers are not unique IDs anyway.

I'll remove the prefix and capitalise the first word of what remains. J01_inicio_menus_barras_paneles_y_estado becomes Inicio_menus_barras_paneles_y_estado, and J17_borrar becomes Borrar. The rest of each name stays as it is. In the comment I'll replace "de ../shared/JOBS.md" with "del programa", so it reads as one test per job of the program, driven through Main. I considered renaming more thoroughly or regrouping the tests into nested classes by area, but that would be a bigger change for no added clarity. Keeping the existing descriptive suffixes keeps the change mechanical and easy to review.

One edge case is name collisions. With the numbers gone, the pairs that used to share a prefix need distinct descriptions. Nuevo_abre_DocumentoN_con_una_capa_actual_en_el_panel and Nuevo_rechaza_tamanios_vacios_no_numericos_o_no_positivos are distinct. So are the two Abrir tests and the two Linea_de_comandos tests, so no overload clash arises. Another question is whether any short name clashes with a member of ProgramaTests or its base types. Borrar and Paralela are plain method names now. The class holds a static helper Txt, which is fine, but I should still check that nothing else in the class is called Borrar, Paralela or similar. Names like Grid_... or Zoom_... only collide if something with exactly that name exists, and nothing indicates that. The Txt helper delegating to HerramientasTests.Txt stays untouched.

Other places may refer to these test names. CI filters, scripts that run tests by fully qualified name, or JOBS.md itself may cite them. I can't assume none exist, so I still need to search the repository for "J0", "J1" and "J2" followed by an underscore and for "ProgramaTests." before finishing. HerramientasTests or other test classes might follow the same J-prefix convention too. If so, the request doesn't ask me to change them, but consistency may be worth raising afterwards.

No new test is needed, since the bodies don't change and xUnit discovers methods by the [Fact] attribute, not by name. The check is that the suite builds and every renamed test is still discovered and passes. The count of tests in ProgramaTests should be the same before and after, which confirms no method was dropped or merged.